The uBasic comparison code in Manager.Database still depends on the Reader project. It pulls in Reader.Utils for its logger, and it returns result codes through a cBasicResults enum that belongs to the old reader-side scripting layer. Because of this, the database project cannot be built or shipped without Reader, even though it only needs a handful of return codes and a log sink. The comparison helpers should compile against the shared basic scripting definitions. They must keep returning the same TRUE, FALSE, FAILED and ERROR codes, so that scripts evaluating compare, compare_percent and ComparePercentLoHi behave exactly as they do today.

Right now this class imports Reader.Utils and aliases Logger to Reader.Utils.Logger. Every result it hands back to a script goes through cBasicResults. The compare path returns FAILED for an operator it does not recognise. It also maps each of the comparison operators to FALSE or TRUE, and the mapping looks inverted: FALSE comes back when the relation holds. I leave that exactly as it is, because scripts rely on those numbers. StringCompareOperator returns FALSE on equal strings and TRUE otherwise. compare_percent and ComparePercentLoHi seed their double locals with the ERROR value before TryParse fills them.

The trouble is coupling. This file only needs four integer codes and somewhere to send log text, yet it references a whole other assembly for both. The new shared basic namespace now defines BasicResults with ERROR = -1, TRUE = 1, FALSE = 2 and FAILED = 3. Manager.Database gets its own internal Logger backed by NLog. So the fix is to drop the Reader usings and the alias, add using basic, and rename every cBasicResults reference to BasicResults.

I could have put a local cBasicResults enum inside Manager.Database, which is the smallest edit. But that would give two definitions of the same codes, and they could drift apart from what the interpreter checks against. Using the shared enum keeps one source of truth next to BasicInterlayerInterface, which this class implements anyway. Removing the Logger alias is enough on the logging side: the unqualified name Logger inside namespace Manager.Database.uBasic should resolve to the new Manager.Database.Logger. I still need to check whether this file calls any Reader-only logger method that the new class lacks. ERROR_LOG itself probably comes from the PrintInterface side and needs a look too.

The numeric values are the edge case that matters. I have to confirm that cBasicResults used the same integers, especially ERROR = -1. That value is cast to double as the sentinel in the percent functions, and it may be compared further down. If any value differs, scripts that test raw numbers would change meaning without any error. Other files in Manager.Database probably still use cBasicResults or Reader.Utils, and they have to move at the same time. Otherwise the project reference to Reader cannot be removed and the build breaks. The project file also needs the NLog reference and no Reader reference.

A test should call compare with each operator on known values and assert the returned ints are exactly the same as before, including 3 for an unsupported operator. It should check that StringCompareOperator returns 2 for equal strings. It should also check that compare_percent with an unparsable member takes the same path as today. Finally, the database project should build with Reader absent from its references.